The text-insertion helpers do not do their job. The inspector overload of InsertTextAtStart ignores the text it is given. The mail-item overload saves the text but reports failure. The routine that prepares a new range never writes the text into it. Callers need the text to actually appear in the message body, and need a truthful success result.

The inspector overload of InsertTextAtStart only steps lngLineNum, clears textRange and wDoc, and exits. Its own summary admits the text is never used, so callers passing an inspector get nothing in the body. I can get the Word document from insp.WordEditor and take a zero-length Range(0, 0), which puts the text before all existing content. Setting Range.Text is simpler than Selection tricks and does not disturb the user's cursor. If WordEditor is unavailable, the existing On Error GoTo PROC_ERR path catches it. The doc comment should then describe the real behaviour.

The other InsertTextAtStart overload sets textRange.Text, saves olMailItem, and exits without assigning the return value. It returns False even on success, so I set it to True before Exit Function. The later routine builds oNewRange and may select it, but never assigns textToInsert to it. I set the text after the If, so it applies whether or not the range was selected.

Tests should check that the text lands at the very start of an existing body and that each overload returns True on success.